In the flower-stock update page, the save handler keeps its running success result in a boolean named `binde`, and the name gives no hint of what it holds. That makes the click handler harder to read and maintain. The variable should have a name that says it tracks whether every row was saved. Nothing about behaviour or messages should change.

In btn_Click the handler loops over two repeaters, reppei and then repter. For each item it builds a record and calls buserflo.GetInserORUpdat. The result is folded into `binde` with `result && binde`. Because the call comes on the left, it still runs for every row even after an earlier row has failed. At the end the flag decides between the '修改成功' and '修改失败' alerts. The logic is fine; only the name is unclear. I'm renaming it to `saved`, which reads naturally in `if (saved)`. I'm leaving the expression order alone. Swapping it to `saved && ...` would short-circuit and skip later updates once one row fails, so it would change behaviour, not just the name.

This is a pure rename. The same treatment goes to similar unclear names on the neighbouring shop pages: `dr` becomes `deleted`, `j` becomes `canSave`, and `sel()` becomes `GetStoreID()`. Each of those is local or private to its page, so no outside callers should be affected, though I'll check the AddFlowerPack page for other `sel()` uses. No new tests are needed beyond confirming that the pages compile. A quick manual check should show that a mix of passing and failing rows still gives the failure alert and that every row is still attempted.